Several test classes each carry their own private copy of the same pose math: rotation matrices with R = Rz(A)·Ry(B)·Rx(C), applying a frame to a point, frame multiply and inverse, formatting a frame as a KRL literal, and asserting a controller frame variable against an expected pose. The copies have drifted in name and shape. One formats with Frame, another with Pose, and one inlines the format string. Their assertion messages also differ. Only one copy is fixed when a bug turns up, and new tests have to copy the math again. I want one place for this math that every test uses.

In this test class, Frame(params double[]) turns six numbers into a KRL frame literal such as {X …,Y …,Z …,A …,B …,C …}. Apply(f, p) builds the ZYX rotation inline and returns R·p plus the translation. AssertFrame reads each member of a controller variable through h.Double and compares it within 1e-3. Another class has the same math under other names: Rot, Frame(r, p) building Euler angles, Mul, Inv and Pose. A third inlines the string.Format and has its own Rot, Mul, Transpose and Flange. Each copy uses the same convention, so each one works. The problem is that there are three copies.

I'm adding an internal static class Poses in the Tests namespace and pulling it into each file with using static Tests.Poses. Call sites then keep unqualified names like Apply and AssertFrame. The alternatives are a shared base class or an instance helper on Harness. A base class forces an inheritance chain on xunit classes that don't need one. Harness is about driving the plugin, not geometry. A static class imported with using static changes call sites the least.

A name conflict comes up. One class uses Frame(double[,], double[]) to build a pose from a matrix, and this class uses Frame(params double[]) to format. Keeping "Frame" for both would be confusing. So the formatter becomes Krl, which says what it produces, and the Euler extraction becomes Abc. In this file every Frame(...) call that feeds SetVar becomes Krl(...). That covers MACHINE_DEF[3].ROOT, $ET2_TPINFL, $BASE_C, $POS_ACT, $ROBROOT_C, $ERSYSROOT, $ET1_TA1KR and $ET1_TFLA3. The format string must stay exactly the same, with the same member order and invariant culture. Otherwise the controller values the tests set would change.

Apply must keep returning only three coordinates. The point arrays passed in here are RefPt, the projected point and onTable, which Apply itself returns three long. The shared Mul(double[,], double[]) reads only v[0..2], so longer arrays still work. Flange in the other class currently returns three values. I'll return six, carrying abc, and that class's callers still need a check that they only index the first three. Abc assumes B is not ±90. The old Frame(r, p) had the same limit, so nothing changes there, but I'll state it in the summary comment. Inv now computes −Rᵀ·t through Mul. That gives the same result as the old loop.

AssertFrame moves too. The shared version keeps the 1e-3 tolerance and adds ", expected " plus Krl(expected) to the failure message, which this class's copy lacked. The tool-data assertion in the third class compares through Assert.Equal with precision 3, on a different variable shape, so I'll leave it alone. Column and Add stay local because nothing else uses them. Usings also change: System and System.Globalization drop out where the remaining code no longer needs them. This file still uses CultureInfo for typing values, so it keeps its imports.

I'm not adding new tests, since this is a pure refactor. The existing suites are the check, and they should all pass unchanged. For every KRL string to be identical, Krl has to format exactly like the old Frame and Pose did. Apply and Mul have to match the old inline matrices to floating-point precision. If something drifts, the richer AssertFrame message will show the expected literal next to the actual one.